When the dashboard state file was written by a newer plugin and its shape no longer fits what this build expects, loading it throws instead of opening it. Such a file should still load as read-only and be left untouched on disk, so that older and newer plugins can coexist.

Right now, when Load sees a state file whose V is newer than this build, it deserialises it straight into a DashState, marks it ReadOnly, and adds a LoadNote. It skips Normalise, and Save refuses to write it. The weak spot is the ToObject call. A newer plugin may have changed a field's type. For example, Designs can arrive as a number where this build expects a collection. The deserialiser then throws, and nothing here catches it, so the whole load fails.

I'll wrap that call and catch only JsonException, ArgumentException, InvalidCastException and FormatException, the errors a type mismatch during conversion plausibly raises, so that unrelated bugs still surface. On failure I fall back to a fresh DashState with Fresh set. It still gets ReadOnly and the same note, so Save will never overwrite the newer file. A test should write something like {"V":3,"Designs":5}, load it, assert ReadOnly is true, and check the file text is unchanged.